The Moon and Sun are found in the lagna chart data by a substring search on the "Planets" text. A "1" lookup can therefore hit an entry such as "10" and place the wrong planet's sign. Each planet should be found by its exact index. The same holds for the NL/SL signification lookups elsewhere.

Right now diamondMoon and diamondSun are taken with FirstOrDefault on x["Planets"].Contains("2") and Contains("1"). Any entry whose Planets value holds that digit qualifies, and the first such entry in list order wins. So if "10" or "12" comes before the real Sun entry, the Rashi lookup uses the wrong house. I'll switch to string equality against the index. That is simpler than parsing to int, and it matches how the value is compared. If nothing matches exactly, FirstOrDefault still returns null and the later Rashi access still throws. That was already true before, and I'll keep the comment saying so. Equality with a null Planets value just fails to match, so no extra null check is needed here.

The other content view has the same substring pattern in GetPlnameWithSignification (both overloads) and getRLNLSL. Those need the same exact-match fix, or significations would disagree with the chart. A test should build a chart whose "10" entry comes before "1" and assert the Sun resolves to the "1" entry.